The staff picking screen has to show a store's orders waiting to be picked as the usual order rows, loading more as the list is scrolled. At the moment an order row only knows the shared customer order-history list, so tapping a picker row would open the wrong order or none at all. A tap on any row should open the order that row actually shows, whichever list fills the screen.

Right now OrderViewHolder's click handler checks the stored position against Helper.globalOrdersList.Count. It then puts Helper.globalOrdersList[position] into Helper.LastSelectedOrder before it starts OrderDetailsActivity. That only works while the adapter binds from that same global. The adapter is about to take an optional list of its own, which the picker screen will use for its accumulated pages. With that list, a row's position would index the wrong collection. The result would be the wrong order, or a silent return when the global list is shorter.

I could pass the Order itself to the holder. Instead I'll give the holder an IList<Order> orders field that the adapter sets on bind. I'll fill it from the same Orders property that ItemCount and binding already use, so the holder, the row and the count all read one list. Because the adapter re-reads the global list on each bind, a replaced Helper.globalOrdersList is still picked up. The guard also needs a null check on orders, since the field stays null until the holder is bound. The position check stays as it is, so a list that shrinks after binding still returns instead of throwing.

A test should check two things. First, tapping a row in an adapter built with its own collection selects that collection's item at the row's position. Second, the default constructor still selects from Helper.globalOrdersList.